Three test classes drive the running client program through its windows, and each carries its own copy of the same small helpers: listing the open forms, finding a shown control by type, finding a menu item by UID, and reading a window's field through reflection. The copies have started to drift in names and overloads. The project-agenda test also seeds code lists that the schema's setup now provides. I want one shared set of window-lookup helpers for all three classes, and a test seed that inserts only what the schema lacks, so the fixtures stay consistent.

Today this test class defines its own private otevrene, two najdi overloads, two polozka overloads and a generic pole<T> that walks base types for a field. The start test and the client-program test each carry near-identical copies. There the form enumerator is called vsechnyFormy, and both also have an otevreneFormy string builder, and one of them has a one-argument polozka(uid) that wraps polozka(okno(), uid). The bodies match, but the names and overloads do not. A fix to menu lookup or to the reflection walk would have to be made three times, and it is easy to miss one.

I'll move the helpers into one public static class in the test namespace and pull it in with a using static directive in each of the three files. That keeps every call site reading as a bare method name, the same as now, so the bodies of the steps barely change. A base class for the tests doesn't fit, because these are xUnit classes in a collection and the helpers are static. Each test class keeps its own okno() and its own klikni, because those hold test-specific logic: this file refuses to click while a modal window or small window is open, and the client test checks the message-loop depth. So I'll keep the helpers free of any knowledge of the main window. polozka always takes the control to search, and the single-argument wrapper in the client test goes away in favour of explicit polozka(okno(), uid) calls.

For this file, that means renaming the uses of otevrene to vsechnyFormy. That covers the diagnostic that lists the windows when Main has not returned, obsluzHlaseni's sweep for message boxes, and the modal check in klikni, which already calls polozka(okno(), uid). Nothing else here should need to change. One thing to keep in mind is that a class's own members shadow statically imported ones, so every duplicate has to go. A leftover private copy would compile silently and keep the drift alive. The now-unused using for reflection may linger, which is harmless.

The seed is the second part. CiselnikyProjektu inserts the chapter 314 and its assignment to admin, three spending levels down to 314123456, and the project type E0. The schema's code-list script, 002 db/ciselniky.sql, now brings these rows. I'll drop those inserts and leave a comment pointing there. I'll keep E1, the EUR currency, the second user and the budget proposal, which the schema does not provide, and rewrite the summary comment to say which rows come from where.

The risky edge is identity, not presence. The old inserts used on conflict do nothing, so if the schema's rows carried different ids, the test's own rows would either be skipped or sit beside them, and the tests would quietly point at the wrong chapter or level. The Kapitola and Uroven values, and the E0 id if anything refers to it, are probably still used elsewhere in the tests. I need to check that they match the ids the schema script gives the chapter, the level 314123456 and E0, and that admin's chapter assignment is really part of that script.

To verify, I'll run all three classes against a freshly set-up database. The project scenarios should still open the tab with chapter, level and both project types to pick from. The start and client tests should still log in, find mnuLogout enabled, and exit through mnuKonec. The Main-not-returned message should still list the open windows by type and title.